The start-up settings test does not prove that settings.xml is read. It expects values that are the same as the built-in defaults, so it would still pass if the file were ignored. It also skips the engine's data and save folders by writing the file-system paths by hand. Test setup is split as well: one start-up helper lives in the start tests and another in the shared helper, and they set up the data folder differently. I want one shared way to start tests the way the game starts, and a test that catches a broken settings read.

Right now StartTests has its own FreshStart. It resets the engine, points managedFileSystem's basepath at a new temporary folder, points staticbasepath at Application.dataPath, forgets gameData and returns the save folder. Game.Fresh does nearly the same job in a different way. It writes a minimal settings.xml, holding only an empty force_room, into a temporary folder and uses that one folder as both the save path and the static path. MonsterTests calls StartTests.FreshStart, and other tests call Game.Fresh. So the tests run against two different ideas of what the data folder holds.

The bigger problem is StartUpReadsTheSettings. It checks starting floor 1, max floor 10, monsters 10, rooms 30, reset after 120, every flag false, empty strings, a monster count of 1 and every float at 1. Those look like the defaults, and probably also what the repository's settings file says. So if the settings parsing broke, gameData would fall back to the same numbers and the test would still pass. The test also sets managedFileSystem's paths directly. That means it never checks that the file system takes its folders from what the engine reports, even though that is how the real game starts.

My plan is to make Game.Fresh the single helper for starting like the game does. It resets the engine, uses a new temporary save folder, takes Application.dataPath (the repo's Assets/, with the real settings and bindings) as the static path, and builds a fresh gameData. FreshStart then goes away. SpaceOnTheTitleStartsLevelOne and KeyboardBindingsMoveThePlayer call Game.Fresh, and the first keeps the gameData it returns. The two MonsterTests methods switch to Game.Fresh too. Keyboard bindings are read from the data folder, so the tests that used Game.Fresh's handmade folder now read the real Assets/ files. Anything that relied on that stub settings file, such as the empty force_room, needs a check against what Assets/ really contains.

For the settings test I won't lean on the repository's file at all. I'll write my own settings.xml into a temporary data folder, giving every key a value that is not a default. That covers starting_floor 2, completion_floor 9, maximum_monsters 4, maximum_rooms 20, seconds_reset_after 60, all four flags true, starting_item torch, force_room hall, force_monster zombie with num 3, gamma 1.5, volume 0.5 and GUI scaling 2. The force_monster attribute matters because FORCE_MONSTER_NUM comes from an attribute, not from element text. Then I set EngineHost.dataPath and EngineHost.persistentDataPath and forget both managedFileSystem and gameData, so the file system is rebuilt from the engine's folders. The test still checks that the old levels/3 file is erased and that config/ is created.

The tricky part is shared engine state. Changing EngineHost.dataPath leaks into every later test that expects Application.dataPath to be Assets/. EngineHost.Reset probably does not put it back, since Game.Fresh depends on it pointing at the repo. So the asserts go in a try block, and a finally block restores dataPath to the value saved before the test. That way a failing assert cannot poison other tests. I should still look at whether persistentDataPath needs the same care. Game.Fresh sets managedFileSystem's paths directly after a reset, so it probably does not.

The test now pins down three things: that each settings key reaches its gameData field, that the file system takes both folders from the engine, and that start-up still clears old floors and creates config/. Using values that differ from the defaults is the heart of the fix.